The search-from-issue form, like several other serial forms, looks up grid cells by a column name whose letter case differs from the name the column actually has, for example "colallid" where the column is "ColallId". DataGridView lookups by name are meant to match the declared name, and having the two drift apart is fragile and confusing. The lookups should use each column's exact name, with behaviour otherwise unchanged.

In the search-from-issue form, each lookup of the id column on a grid row uses "colallid". That includes binding the bibid for the holdings reader, binding the holdingid for the checkin data adapter, passing it to Fc.SearchSubfields for the 008 subfield lookup, and stripping the one-letter "c" prefix to get the checkinid. The column is named "ColallId", so these string keys do not match the declared name exactly. I am probably relying on case-insensitive name matching here. That is the kind of thing that breaks quietly if the lookup becomes exact, or if someone searches for the name. The fix is to spell the key exactly as "ColallId" everywhere in this form, rather than, say, renaming the column to lower case, which would ripple into the designer and other code.

The same drift exists elsewhere, and I am fixing those places in the same pass. FrmMainJindxSearch has "colallid" and "colchkid". FrmBindData has "colnote", "colhid" and "colckid", and FrmBindCheckin has "colnote", "colhid", "colckid" and "colbid". FrmMainClaim has "ColClaimList". In UscMARCHoldEditor the case difference runs the other way, with "Tagid" where the column is "tagid". Values, SQL and the Substring(1) stripping stay as they are. A test should load a row, run the search path and check that the bibid, holdingid and checkinid values reach the queries unchanged.